In a tactics battle, once the actions of one step have been resolved, nothing carries the round forward to the next step. Players cannot react to the following actions, and the round stalls instead of moving on to the next round when no actions remain.

In this manager the step-by-step flow of a round is handled by routines such as GoResultStepAsync and InitializeRoundStep, and the current step is held on the main view's TacticsWindow. Nothing yet moves the window from one action step to the next and asks the server for reactions to that step's actions. I'll add a public static entry point. It reads TacticsWindow.Step and starts at 0 when the step is null, otherwise it adds one. Then it calls InitializeRoundStep with that step, which presumably fills ActionDataStepList. If the list has entries, I convert it with ToObservableCollection and send it through QuestNotesClient.GoNextRoundStepAsync with the user token and the step. That call runs via AsyncUtility.InvokeByWorker so the UI isn't blocked.

The key edge case is an empty list. In that case the round is over, so I fall back to GoNextRound rather than sending an empty request. Tests should check three things: a null Step becomes 0, a non-empty step sends the right step index to the server, and an empty step moves on to the next round. Some other code in the project now checks TacticsWindow.Mode against TacticsWindowMode.None instead of CompactType. Callers of this method still need a look.